The workflow code is out of step with the BW2Browser API it compiles against. It registers business properties using enum member names such as String and Undefined, and it should use the names the library now exposes. Until every property registration, starting with WorkflowDefinitionVersion_DefinitionXML, matches the current names, the workflow projects do not build.

In OnCreate, WorkflowDefinitionVersion registers WorkflowDefinitionVersion_DefinitionXML through Properties.Add. It passes BusinessPropertyDataTypeEnum.String and PropertyInfo.ContentType.Undefined, plus the true flag and a trailing 0. The library these projects reference now names its enum members differently, for example tString, tBoolean, tInteger and tID for data types and ctNormal for content type. So the old names probably no longer resolve. The fix is to rename each member at the call site to its counterpart and keep the other arguments as they are. I do not add an adapter or alias layer, because the call signature of Properties.Add has not changed.

The same rename has to happen wherever the old names appear. That covers the workflow argument classes, the designer control properties, the OpenStyle values (ReadOnly becomes OpenReadOnly), the Browse call (out becomes ref), and CallableActionMode. Whether ctNormal behaves the same as Undefined still needs a look. A test should check that DefinitionXML is registered as a string property that behaves as before.